The period summaries of sales and rotation in the management and tactical reports come back with empty measures when a period has no data. This happens, for example, when a month has sales but no plan, or when there is nothing for the prior year or for the cutoff month. The reports then show blanks, or break when they add or compare those values. Every measure in those summaries should come back as a number, treating missing data as zero. This should be covered by a test that runs against the SQL Server substitute through the program's TableAdapters.

The stored procedures behind the period summaries, SP_GetFactReporteSELLINPeriodos and SP_GetFactReporteSELLOUTPeriodos, probably build each measure from aggregates over periods, plans or prior years. When one of those sides has no rows, the aggregate or the join returns NULL, and that NULL reaches the DataTable filled by the TableAdapter. Each procedure probably needs its measure expressions wrapped so that absence becomes zero. That fix belongs in the procedures file, which the file header points to as src/Database/Principal/07_procedures_20.sql, so I still need to look at both procedures there. Converting on the .NET side would only move the problem into every report that reads these tables. It is better for the procedure to guarantee the contract.

This test class already covers the period comparison of the cubes on rows owned by each test, with years between 9000 and 9491 and unique codes. I extend that header so it also covers these summaries, and I add a test that reuses the existing helpers Hechos and Suma. The scenario is deliberately thin: a single sale of 10 in April with no plan, no prior-year sale, and nothing in May. The cutoff is 20 May with the "MAT" period. The test builds the report filter by registering cod_rep with the test's unique code, so it only sees its own rows. It fills the sales summary grouped by region, line and fecha_ord, and the rotation summary grouped by region, line, product and fecha_ord, each through its own TableAdapter.

The test should pin down two things for both tables. First, valor_venta_neto adds up to 10, which shows the filter picked up the fact row and nothing else. Second, no column of the first row is null. I collect the names of the null columns and expect an empty list, so a failure reports exactly which measure is still coming back empty.

One edge case: checking only the first row assumes there is at least one row. That holds because the April sale has to appear if the sum is 10. Other rows, such as empty months inside the MAT window if the procedure generates them, are only covered through the sum of valor_venta_neto. That is enough to catch the general pattern without asserting an exact row count that depends on how the procedure lays out the periods.